The CMake tree nodes get their icons from a scattered set of image enums (HierarchyImages, DravidorVSImages, du2), and their property objects use the GenericBrowseObject type. The wanted state is one shared image-index source across all project items and an up-to-date properties return type. That keeps icons consistent and the code maintainable.

Right now CMakeProjectItem sets both _ImageIndex and ProjectImageResourceName from HierarchyImages.ImageIndex.CMake. CreateProperties is declared to return GenericBrowseObject, and its body builds a CodeModelItemBrowseObject. The sibling items (CMakeCodeModelItem, CMakeReferenceItem, the target and folder items) depend on these old image enums too. So this class has to move together with them. I'll point both image fields at ProjectHost.ImageIndex.CMake and change the override's return type to PropertyBag, because the base-class signature changes the same way. The CodeModelItemBrowseObject construction stays as it is. It probably has to be assignable to PropertyBag, and I still need to check that.

Swapping enums only in some files would break the generic type arguments, such as BackendObjectBase<CMakeProject, …ImageIndex, …>. So every reference has to change in one go. A build check catches any missed reference. Beyond that, a test should confirm the project node still shows the CMake icon.